When LogTool.WriteLog is called without an exception, it writes only a timestamp and a blank line, and the message passed in is thrown away. These entries tell nobody why they were logged. The message should appear in the day's log under its timestamp.

In the no-exception branch, WriteLog writes the formatted time and then an empty line, and ExtraMsg is never used. A comment even says the message is dropped. The test encodes this: it logs "dropped" with a null exception and asserts that no line contains that word. So the behaviour was deliberate, but it makes such calls useless. The fix is to write ExtraMsg between the timestamp and the blank line. The exception branch already puts the message right after its time line, and this keeps the two branches in the same shape.

The test has to change with the code. It should log a plain message such as "no exception" with a null exception and then check the tail of the file. The last line should be empty and the one before it should be the message. The line before that should parse as a DateTime. The thread-abort path should still add nothing, so the check that no line contains "aborted" stays. I also have to update the stale comment in the logger.